The using directives in the Win view-management code have accumulated imports that nothing in the file uses any more. They add noise, hide the file's real dependencies, and keep it tied to namespaces it no longer needs. Strip the stale imports so that each using reflects something the file actually references, with no change in behaviour.

In this file I would drop the imports for ApplicationModelSettings.Custom, the Attribute namespace, Editors.ElrivioExpandCollapseAllSupport, Forms.FulltextSearchForm, OrganizationalFlow.ApplicationModelSettings and Win.PropertyEditors, because nothing in the body appears to reference a type from them. The remaining ones (Actions, Editors, Win.Controls, Dashboards, Code, ApplicationDesign, Win.Editors, ViewManagement) stay. This is part of a wider tidy-up where other files lose similar dead usings, such as Editors.Rtf, DMS.ViewItems and ApplicationDesign.Source. Removing unused usings does not change what compiles into the assembly. The risk is removing one that an extension method or attribute quietly resolves through.

A plain text search for a type name can miss those cases, so I would rather trust the compiler and the IDE's unused-using analysis than search by hand. Code under conditional symbols such as EXL, which appears in one of the other files, needs care. An import that looks unused in one configuration may be needed in another, so I probably need to build every configuration. There is no behaviour to unit test. The check is that the solution builds cleanly in all configurations with no new errors or ambiguity warnings.